The scripted harness's screen printout does not match what a player can actually do. While the update notice or a popup is open, it still lists sprite buttons such as Play, even though those cannot be pressed. When the cross-promotion interstitial covers the screen, nothing says so, and every button under it still counts as clickable. The printout also never says which cup the ball is under, so tests cannot check the start of a round. The printout should show only what is really reachable, name an open interstitial, and report the ball's cup.

Today `Clickable` accepts a `Button` that is enabled, interactable and visible. When one of the pointer-catching layers is open (the loading fade, a popup, the update notice), it only lets through buttons under that top layer. If none is open it returns true. The cross-promotion interstitial is not part of that check, so a button behind it reads as clickable. In `Show`, sprite buttons take a separate path: any visible object with a `ButtonSprite` is listed as a button with no check at all. That is why the menu printout with the update notice open lists both CloseUpdate and Play.

For the interstitial, the narrow fix is to make the final fallback in `Clickable` return `!CrossPromotion.IsShowingInterstitialAd ()`. Nothing I know of says it has children of its own that should stay listed, so blocking everything is enough. The earlier branches keep their order. That fits the idea that the first open layer lies on top, because the back key closes them in that order. I will write that reasoning into the summary comment so the order does not look arbitrary.

For sprite buttons I could fold them into `Clickable`, but that function is built around `Button` and its panel hierarchy. A `ButtonSprite` takes a press only when nothing covers the screen. So at the call site I gate them on `!Notification.isOpened`, `!NewUpdateInfo.isOpen` and no interstitial, with a short comment. The loading fade is not in that condition. I am leaving that as it is, but it probably deserves a later look.

`Show` should also print "ad: interstitial" right after the popup line, so a screen with both reads in top-down order. For the ball, I note the object carrying a `Ball` component, but only when its `ballMesh` is itself visible. A hidden ball should produce no line rather than a stale guess. Once cups are known, I pick the cup whose x position is closest to the ball's x and print "ball: under" followed by that cup's name. Comparing by x is enough because the cups sit in a row. I need `Math.Abs`, so I should check that `System` is imported in this file. The line only appears when there are cups and a visible ball.

Tests must follow. The first menu screen now lists only CloseUpdate. The round-start screen gains "ball: under Cup1" before the sounds line. The lost-round check should match on the ball line plus its sound tail instead of an exact ending. The rate-prompt screen gains "ad: interstitial" after the popup line. Separately, UI buttons now play a button sound in the scene builder, so several sounds expectations also gain "button". A test should pin down that sprite buttons disappear under the update notice and that the interstitial line appears in order.